In the scenes built in code, keeping a script's object fields empty takes a different workaround in almost every scene. The question scenes (play_questions and VoiceRecorder) wrap the generic fill in a reflection-based helper that temporarily plugs the empty fields. Other scenes add the language component only after the fill. This is fragile and easy to get wrong in a new scene. The fill itself should leave empty what the scene files leave empty: language's labels, and fields a script sets itself. Each scene then just calls the fill.

Right now play_questions collects language and the five PDF viewers into an array and runs SceneKit.Fill inside KeepEmpty. KeepEmpty makes a throwaway "held" prefab that carries a Text and a Dropdown. It sets every null public Component field on those scripts to the matching component from that prefab, runs the fill, and then sets those fields back to null. VoiceRecorder does the same with a freshly added language. The fill skips non-null fields, so the trick works. But it depends on the held object having a component for each field type. It also needs System, System.Collections.Generic and System.Reflection just for this.

The real cause is in SceneKit.Fill. It gives every null GameObject or Component field a found or new object. It skips only abstract types. Two cases should stay empty. The first is language's label fields, since each scene sets only the labels it has. The second is fields typed plainly as Component, which the script fills itself; the PDF viewers' supplier is probably one of these. I am putting both rules into Fill: a language instance is skipped outright, and a field whose type is exactly Component is skipped. Then every scene gets the same behaviour. The alternative that other scenes use, adding language after the fill, would still leave the viewers needing special care. It also keeps ordering constraints scattered across scene builders.

With that in place, play_questions calls SceneKit.Fill directly. VoiceRecorder adds language and then fills, and the order no longer matters. The helper and the three using directives go. The comments in the other scene files that explain "added after the fill" for language should be updated. choose_worksheet still adds refresh_data late for its dropdown, which is a separate case and stays. I should check that no scene relied on Fill creating objects for language's labels or for a Component-typed field. Those fields now stay null unless the scene assigns them.

A test should build play_questions and VoiceRecorder and check a few things. Language's unassigned labels stay null, and the ones the scene set are kept. The PDF viewers' Component-typed field stays null. Ordinary typed fields, such as the chat prefabs and the buttons, are still filled as before.